When one of the UI tests times out while waiting for something, the failure only says that a condition was false. It gives no clue whether the home page never loaded, the update button never appeared, or the document window never opened. That makes failures slow to diagnose, especially when a single test waits on several things in a row. Each timeout should report in plain words which wait gave up.

The polling helper Until takes only a Func<bool>. It checks the condition up to 200 times with a 100 ms delay between tries, then calls Assert.True(condition()) with no message. The test that drives the main window waits on three separate things in sequence: CoreWebView2.Source reaching the home URL, a ToolStrip item with the text "Скачать обновление 1.1.0" becoming Available, and a form titled "Документ — GALDALIX" whose WebView2 source ends with "/docs/nakladnaya-17.html". A bare assertion failure cannot say which of these timed out. The stack trace points into Until, and because the call sits inside an async lambda the line number in the test is not always easy to trust.

The simplest fix is to make the description a required first parameter of Until and pass it through as the assertion's message. I make it required rather than optional so that no future caller can leave it out. Short labels like "home page", "update button" and "document window" are enough, since the test code holds the real detail. The polling limit and delay stay as they are. Every existing Until call has to be updated, and I should check the rest of the test class for any other callers. Nothing about the tested behaviour changes, so whether the test passes does not change. When a wait does time out, the failure now names that wait.